Controls whose names start with "caltarixSessaoDetalhe_" are still locked by the lock-controls routine. Text editors become read-only and simple buttons get disabled, even though that prefix is meant to exempt them. Detail-section controls should stay editable and clickable when the rest of a form is locked, the same way the "_Persistencia_" controls already do.

The skip check compares a left-substring of the control name against a literal prefix. For the "caltarixSessaoDetalhe_" prefix, both the TextEdit loop and the SimpleButton loop take only 17 characters with CALTARIX_Pegar_Esquerda. The literal is 22 characters, so a 17-character slice can never equal it. The inequality is therefore always true, and these controls are never exempted. The TextEdit branch also checks the "#IGNORAR_CALTARIX_Bloquear_Controles" Tag, so there a Tag is currently the only way to skip such a control. The "_Persistencia_" checks use 22 and 26, which match their literal lengths.

The fix is to pass 22 in both places so the slice length matches the prefix. I could compute the length from the string or use StartsWith. Keeping the existing helper and hardcoded-length style matches the surrounding checks, so the change stays small. Other extension methods in this file probably need a look for the same mismatch. A test should lock a container holding a TextEdit and a SimpleButton named with the prefix. It should assert the TextEdit is not made read-only and the button is not disabled, while a normally named control is still locked. It should also check that a name shorter than 22 characters does not throw, which depends on how CALTARIX_Pegar_Esquerda handles short input.